Loading a display template in which an enum point refers to an application item that no longer exists has no test coverage. A maintainer wants the expected behaviour pinned down: the point should come back as a placeholder and not be treated as a real enum point, while the template's other points keep their types. This matters because templates are often reused after the application profile changes, so missing items are a normal case, not an unusual one.

The project already handles points whose item cannot be resolved, but nothing in the display tests exercises that path through a template round trip. I am building the case from real data instead of hand-writing XML. I load the sample display and attach a DisplaysCompiler through AcceptCompiler, as the display plug-in manager does when it opens a display. Item resolution probably depends on that compiler, so leaving it out could hide the behaviour I want to check. I then save the "AHU" template through the ITemplateBuilder from BuildersPool into a temp file. Next I rewrite the file so that AppItemKey PGeneric_Profile\CPS\CP2 becomes CP9, and load the template back into the display. Editing the saved output keeps the rest of the template exactly as the product writes it. I still need to confirm that CP9 really is absent from the sample profile, or the test proves nothing.

The assertion compares the point types of the first page of the first folder, in order, with Text, N2, Text. Because it checks the whole sequence, it catches both a missing placeholder and a point lost or reordered during load. ITemplateBuilder needs the Templates namespace imported. The temp file is deleted at the end, as the neighbouring report test does with its own file.